When the app registers a repeat search with the tasks backend, the task's start time is sent in whatever format the phone's language and region settings produce. Devices set to different locales therefore send different date strings, and the backend cannot count on reading the start correctly. The start should be sent in one fixed format on every device, the same format the other requests already use for their dates. The other date fields should also come out the same no matter which culture the device uses. This matters because a misread start probably keeps the search from firing at the intended time.

Right now CreateSearchTask posts its fields (phoneId, taskId, timeZone, startDateTime, periodStart) to the createSearchTask endpoint, and it builds startDateTime with a plain task.StartDateTime.ToString(). That overload uses the current culture, and the doc comment says so: the server gets whatever the device locale produces. On one phone that is month-first, on another day-first, maybe with an AM/PM marker or a different separator. The backend has to parse that string into a start time, and it has no reliable way to tell which format it got. The checkApp, voipPush and one other request already send revisionDate with the explicit pattern "yyyy-MM-dd HH:mm:ss", so there is already a format the backend evidently reads.

The fix is to format the start with that same pattern. A custom pattern alone is not quite enough, though. Only the field order and the dashes are fixed; the calendar and the ":" time separator still come from the current culture. On a device whose culture uses a non-Gregorian calendar, "yyyy" could come out as a different year number. So I'll pass CultureInfo.InvariantCulture with the pattern, and I'll do the same for the three existing revisionDate calls so every date the service sends is culture-independent. That needs a using for System.Globalization. I also considered a round-trip ISO format like "o". It would carry the offset, but it is a new format the backend would have to learn. The request already sends timeZone separately, so keeping the established pattern is the smaller and more consistent choice.

Edge cases: "HH" is the 24-hour clock, so no AM/PM marker appears and afternoon starts can't be mistaken for morning. The pattern drops fractional seconds, which is fine for a start time. I am not changing the time's kind or converting time zones. The value is still the stored local start, with the timeZone field alongside it as before. periodStart still uses AlarmPeriodSecond.ToString(). That is an integer, and it probably comes out as plain digits in common cultures, so I'll leave it alone. I'll rewrite the doc comment so it no longer says the server receives the locale's format.

I still need to confirm that the backend parses startDateTime with this pattern. It likely does if it shares code with revisionDate, but that needs a look. Nothing else in the app seems to read the string it sends.

For the test, the on-device travel-assistant test already reads the backend's record of a task and asserts its State is "enable". It should also assert that the backend's stored StartDateTime equals the task's start formatted as "yyyy-MM-dd HH:mm:ss" under the invariant culture. That pins the wire format regardless of the test device's locale. I'll update that test's summary to mention that the start is registered in a fixed format.